The headless screen driver used by the UI tests cannot work with the Locations tab. The segmented "Map View / List View" switch, the Google map with its pins and region, and the tappable image icons (such as the map arrow on a lab card) show no text and cannot be tapped by their label. Tests need to read these controls and tap them like people do.

The driver renders each element to text through a switch. Toggles and check boxes have cases. Everything else falls to the default, which returns null. So an SfSegmentedControl, a GoogleMaps Map and an icon Image produce nothing, and the text-based Find probably cannot locate them. I add three cases. The segmented control prints its items joined with " | ", and the selected item goes in brackets. The map prints its centre and radius when VisibleRegion is not null, then each pin's label and address. An Image returns its FileImageSource file name, but only when it has gesture recognizers, so decorative images stay silent and don't clutter Texts().

Tapping a segment label can't go through the generic Tap(element). Tapping the whole control says nothing about which segment was meant. So when Find returns a segmented control, I set SelectedIndex to the case-insensitive match of the text among its items and return. A shared Segments helper turns ItemsSource into strings, falling back to empty, so both paths agree. If no item matches, FindIndex gives -1. A test should cover several things: pins changing with the city, switching to List View and back, tapping the second "maparrow.png" to recentre the map, and the nearby-labs region.